The limit-up gene module no longer builds against the current Weldalio SDK. The SDK has renamed many members to PascalCase. Codes are now constructed instead of cast from strings. Fields expose a different id property. Chart indicator keys are now a set. The field color converter expects a generic object dictionary. Some aliases have also moved namespaces. The module must be brought in line with the new SDK so it compiles and works as before: the feedback link, the candle links, the history chart popup, the next-day field rendering, field coloring, and requesting data only for a real security.

The module is written against an older SDK surface, and almost every break is a rename. It reads `_security.code` and `security.market`, builds codes with `(Code)"CANDLE"` and `(Code)""`, and switches on `item.id` when walking `GeneFields.fileds_nextday`. It assigns `ISecuritySettable.security` on the chart widget and calls `Helpers.show_feedback_window()` from the feedback text. It gives the chart widget's `indicatorKeys` a `List<string>`. It passes a `Dictionary<Field, FieldValue>` straight to `FieldColorKeyCoverter.Convert`. It also has an `EventHandler` alias to `Weldalio.Sdk.EventHandler` that now collides or is unused, and it needs `PageNames` from `Weldalio.Context.Misc`.

The cause is the SDK moving to PascalCase properties. `Code` no longer has an explicit string conversion, only a constructor. Extension helpers now sit in `Weldalio.Core.Extension`, and some controls in `Weldalio.UI.Controls`. I treat this as a mechanical migration and keep every behavior as it is. `Market` still accepts the string cast, so `(Market)"SPECIAL"` and `(Market)""` stay as they are. Only the code side changes to `new Code(...)`.

For the color converter I could rebuild the dictionary by hand as object keys and values. The other grid file is switching to the `ConvertToObjectDic()` extension on the same kind of dictionary for both `FieldTextConverter` and `FieldColorKeyCoverter`, so I use it here too and keep the two call sites consistent. For `indicatorKeys` I build a `HashSet<string>` with the same two entries, `TrendAndMaPack` and `VolumePack`. A set drops the ordering a list implied. Whether the chart cares about indicator order still needs a look, but it probably does not, since the property type now says it is unordered. The field id switch keeps the same case numbers, only reading `FieldID`. `GeneField` is moving to `FieldID` and `FieldDataType` in step, so the ids in the switch line up with the ones the field map uses.

The guard in the security setter is the edge case I care most about. It must still skip the request when either code or market is empty, so the initial bad security never fires `do_request()`. That now depends on `Code` comparing by value when one side is a freshly built `new Code("")`. If `Code` were a reference type without overloaded equality, the comparison would always be unequal, and the empty security would trigger a request. I need to confirm `Code`'s equality before trusting it. The same holds for the color dictionary: after conversion the converter must still find `_item` as a key. `GeneField` equality is being reworked in parallel, with `GetHashCode` on `FieldID`, so a lookup by the same instance should still resolve.

Beyond this file, `GeneField` needs `FieldUniqueID`, its `Equals` signature adjusted, and the `FieldDataType.Text` type. The grid row builder needs the same dictionary conversion. Other modules built against the same SDK, like trade history, are getting the matching renames. The unused `row_id` and the other quirks noted in the comments stay as they are, since this is not the place to change behavior.

Tests should check the following:
- A security with an empty code or empty market does not issue a request, and a real one issues exactly one.
- The history chart widget receives the selected security and exactly the two indicator packs.
- Next-day fields still route by id to the same text blocks.
- A colored field yields the same foreground key as before.
- The candle links still target the SPECIAL/CANDLE security.
- The feedback link still opens the feedback window.